The print area settings form refers to a group-box style and a label-usage value that probably no longer line up with the current enums, as the recipe forms' type names have already been brought in line. The form should build again, draw its variable group box with a full border, and configure the read-address picker with the label-usage value the current enum uses.

In the constructor the form hooks grpVar.Paint and calls GrpHelper.Paint with GroupStyle.UpDownLine, which presumably draws only lines above and below the group. In the designer setup, dvRead.LabelUsed is set to LabelUsedType.NoLimit. The recipe code is being moved onto the current VarDataTypes and DigitalFmts names such as Byte, Word, Bytes and Default, so this form probably has the same problem: names that the current GroupStyle and LabelUsedType enums may not define. I still need to check both enums to confirm that.

The simplest fix is to point both references at existing members: GroupStyle.Border and LabelUsedType.None. Border changes how the group looks, to a full frame instead of top and bottom lines, and I accept that. What None means for dvRead's label filtering is unclear, so I should check how the picker reads LabelUsed and confirm that it still offers the addresses the read field needs. A test should show that the form loads, grpVar paints with a border, and dvRead still accepts a device address.